This file's using block carries directives for namespaces it no longer uses, such as the capturer, colour picker, clipboard, live-board, analytics and print libraries. That clutter hides the file's real dependencies and keeps references alive that the project is trying to shed. Several related files in the ScratchPad project are being cleaned up the same way. Trim this file's imports to what it actually uses. It must still compile, and every message box (export errors, missing folder, missing name, no internet) must keep showing the same localized text it shows today.

The top of this file imports a long list of namespaces. Several of them back nothing in the body: TELVAREN.VideoDev.Capturer, the ColorPicker controls, Player.EventArgument, the WPF helper namespaces under Utils.Helpers and Controls.Helpers.WPF.Media, Generic.Videos, the LiveBoard namespace, SharpClipboard, ApiModels.Responses, ViewModels.Extensions, Analytics and TELVAREN.Print. The same cleanup is running across other ScratchPad files, so this file should drop its dead imports too. I still need to confirm each of these against the whole body before deleting it, because an extension method or attached type can hide behind a using with no obvious name in the code.

The part that needs care is localization. Every user-facing message in the export handlers, the publish-widget handler and the internet checks is written as Language.LangSource.Get(key). That resolves only if the bare identifier Language binds to the TELVAREN.QUATELOR.ScratchPad.Language namespace. This class is probably a WPF element, and FrameworkElement has an instance property called Language. A bare Language in member code is therefore open to ambiguity, and changing which namespaces are imported can make it worse. I would rather not rely on lookup order that a future edit to the using block could quietly break.

I could add a using alias for the language namespace, or import TELVAREN.QUATELOR.ScratchPad.Language directly and call LangSource.Get. Either would be shorter. But an alias brings in a new name that readers would have to track. A direct import of LangSource might also collide with something else in scope, and I can't rule that out without checking every imported namespace. Writing out TELVAREN.QUATELOR.ScratchPad.Language.LangSource.Get at each call site is verbose, but it can't be misread, and it leaves the using block as a plain list of real dependencies. The file already fully qualifies other calls, for example TELVAREN.WPF.Controls.MixPanelTracking.Track, so this matches existing style.

I'll apply the qualification to every call site in this file. That covers the "PleaseChooseFolder" prompt that sets dialog.StopClosing, and the "NoName"/"NoNameCap" pair. It covers "InvalidCharacters"/"InvalidCharactersCap" in the ArgumentException branch, which first restores the item through TransformHelper.Transform, and "ExportFailed"/"ExportFailedCap" in the general catch, which logs the message and stack trace. All of these appear in both export paths. It also covers the "NoInternet"/"NoInternetCaption" checks. One of those checks hides the loading animation first, one sets e.Handled before returning, and the GoLiveDropWidget one turns IsLiveEnabled off. The keys, buttons, icons and the order of those side effects all stay as they are. Only the way the namespace is named changes.

Other files in the project get their imports pruned at the same time. One of them also passes extra arguments to AddStroke, one switches from an IO.FileImporter import to TELVAREN.WPF.Controls.IO, and a small GoogleSearch helper joins the controls library. None of that touches this file's logic. I'll check that nothing here depended on a type that moved namespaces. The remaining imports, such as System.Printing, System.Diagnostics, System.Windows.Interop, IOP, WinFormsP, log4net and the Web.Flow ApiUtils/ViewModels/ApiModels namespaces, stay until I can show they are unused.

Verification is mostly the compiler: the project must build cleanly with no ambiguity or missing-type errors. Beyond that, a test should cover the message paths. Trigger an export with an empty folder, with an empty name and with invalid characters, then force a general failure, and confirm each shows the expected localized string and caption. Run the publish and go-live actions with no network and confirm the "NoInternet" message appears, the loading animation is hidden where it was before, and the live widget ends up disabled.